Partially qualified references such as Common.Nodes.FFNode and Common.Enums.FFUpdateState in the ISR inquiry dataset code depend on how the name "Common" resolves from the BelteRel.ISR.MainModule namespaces. They should always point to the shared BelteRel.Common library, so the module keeps compiling as namespaces grow.

In the inquiry estate type list, the tooltip builder calls Common.Nodes.FFNode.GetNode<DSFieldTypeOption> with the item's FieldTypeOptionDSN. The update-state handler compares CurrentUpdateState with Common.Enums.FFUpdateState.Free. From inside BelteRel.ISR.MainModule.DataSet.Inquiries, C# looks up "Common" in each enclosing namespace, innermost first. Today it lands on BelteRel.Common. But if any enclosing namespace gains a Common namespace or type, the lookup stops there and these lines probably no longer compile. That is likely what the other work in the module brings in, though I still need to check.

I spell out BelteRel.Common in full rather than adding using directives or a global:: alias. That keeps each call site unambiguous and matches what I'm doing in the other inquiry and control files. The behaviour does not change: the same GetNode lookup and the same Free check. There is nothing to test at runtime. The check is that the whole module builds, and that every remaining bare Common. reference is found and fixed the same way.